When RandomItem picks among its availableItems and the first entry is unavailable, that entry's weight still counts and its share falls to the next item. The following item then comes up far too often. Unavailable items anywhere in the list should weigh nothing, so picks split only among the available ones by their weights.

The existing test already shows that an unavailable item in the middle holds nothing: with a and c available at weight 1 and b unavailable at weight 5, a lands at roughly half. The comment for the next case records the odd behaviour. When a is unavailable at weight 3, it still holds 3 of the 5 on the scale, and that share goes to b. That is why b is expected in the 290–350 range instead of matching c. My guess is that GetItem seeds its running total or its roll with the first item's weight before checking availability, so the first entry is handled differently from the rest.

I want every item treated the same way. The total should sum only available weights, and the walk should skip unavailable items wherever they sit, rather than adding a special case for index zero. The test for a unavailable, b and c at weight 1 should then expect b in the same 160–240 band as the middle case. I also need to keep the fallback: when nothing is available, the total is zero, so GetItem must not roll over an empty range and should still return the first item, as the last assertion requires.